If the first connect attempt fails, for example because the port path does not exist yet, later connect attempts on the same device object never succeed, even once the port appears. Callers have to throw the device away and build a new one. There is also a race between disconnecting and the background read loop: a disconnect from another thread can close and clear the port while the loop is between its checks and a read. I want a device to connect normally after a failed open, and disconnect never to pull the port out from under a read in progress.

When opening fails, the catch block in the connect path closes `com`, disposes both parsers and sets the state to Disconnected, but it leaves the closed port object in `com`. As the new comment puts it, the next connect then takes the port for already open and never opens it again. The catch should set `com` to null, matching what `SerialPortDisconnect` already does at its end. A test can pin this down: point a device at a path with no port behind it and expect Disconnected, then create the pty pair with socat and expect Connected from the same device, followed by a clean Disconnect. The socat setup in the existing test can become a helper so both tests share it.

The second problem is in the read loop. It checks `com?.IsOpen`, then `com.BytesToRead`, then calls `com.Read`, all without a lock. `SerialPortDisconnect` closes, disposes and nulls `com`, and it can run on another thread between any of those steps. The fix is to run the whole body of `SerialPortDisconnect` under `_lock`, and in the loop to hold `_lock` across the checks and the read. The console message and the return can stay outside the lock.

The loop's waits must not keep the lock, or a disconnect would stall behind every idle pass. Replacing `Thread.Sleep(150)` with `Monitor.Wait(_lock, 150)` keeps the same 150 ms pacing but releases the lock while waiting. Nothing pulses it, so it works as a timed sleep. When the port is closed, the loop itself calls `SerialPortDisconnect` once 1200 ms have passed since the last frame, while already holding `_lock`. C# locks are reentrant, so that does not deadlock, and `break` inside the lock releases it.

The parser feeds should stay outside the lock, since they work on the local buffer and not on `com`. One cost remains: `com.Read` runs under the lock with `ReadTimeout` at 1200, so a disconnect that arrives during a blocked read can wait up to that long. That is acceptable, because the loop only reads once `BytesToRead` reaches `length`.